Door controllers report each transaction's time as a single packed count of seconds. Today there is no way to turn that number into a readable check time. We need it shown as "yyyy-MM-dd HH:mm:ss" so transactions can be recorded and compared like our other timestamps.

The helper class in AppLib.lib already holds date-format helpers, such as the one returning "yyyy-MM-dd HH:mm:ss:fff". Nothing there reads a controller's packed time. The controller does not count real calendar seconds. It counts seconds from 2000 with every month taken as 31 days and every year as 12 months. So a DateTime built from 2000-01-01 plus that many seconds would drift wrong as soon as a short month passes. Instead I peel the value apart with plain integer division and remainders: seconds mod 60, minutes mod 60, hours mod 24, days mod 31, months mod 12. Day and month get +1 because they start at one. The year is what remains plus 2000. The parts are zero-padded into a string, not a DateTime, so an odd value like day 31 of February still comes back as the controller meant it instead of throwing.

A test should build a packed value by hand from known fields and check the exact string. 2026-03-05 08:30:15 works, since day and month are both off-by-one and every field is non-zero. Negative inputs are probably never sent, and I do not handle them.